The OSTRICH optimizer dialog in the MainForm misbehaves in two ways. First, removing a parameter from the grid does not fully take it out of the run. It should stop being optimized everywhere, while the model template keeps that field's current value. Second, the template files, the copied Ostrich.exe and the OSTRICH input and output files are located by joining paths with a hard-coded backslash, so the plug-in cannot find them outside Windows. Paths should resolve on any platform so the plug-in can be exercised by tests.

When a row is removed from the parameter grid, the handler only sets Optimize to False on the OSTRICH.Store.ParamList entry. ParameterForm clears Optimize in both stores, but here the environment's DeveloperList entry keeps Optimize set. The template write then probably still treats that field as a placeholder instead of writing its fixed value. So I also clear Optimize on Definition.Store.Environment.DeveloperList(ID). The entry has to stay in both lists so it can be listed again. Along with this, the OstInTXT writer should skip keys whose Optimize is False, so a removed parameter no longer reaches the input file. I index DeveloperList directly without a ContainsKey guard. The grid rows come from developer fields, so the key should exist, but that needs a check.

The path problem comes from concatenations like Directory & "\" & name. I replace each one with System.IO.Path.Combine: the .tpl write, the Ostrich.exe copy, and, in the other files, the OstInTXT read and write, the output check and read, and OstrichPath. I spell out System.IO because inside this namespace a bare IO resolves to the project's own IO.XML. For the same reason Choose becomes [Call].Choose, so it doesn't bind to VB's Choose.

A test should load the built plug-in and remove a row. It should then check that Optimize is False in both stores and that the written template holds the field's value rather than a placeholder. It should also check that the input file is read and written inside the working directory through the combined paths.